Touches go straight through overlays in the game. While the "Share with your friends" popup is up, tapping the shop button behind it still opens the shop. On the victory screen, a tap lands on the hint button underneath and changes the hint count. While the chest-opening animation plays, the player can drag chips on the board. Every overlay should block input to whatever lies beneath it, so nothing behind it can be triggered by accident until the overlay is dismissed.

Each overlay's backdrop is a textured plane with nothing to catch a touch. That is why touch picking falls through to the colliders of the buttons and chips behind it. The popup background is built with the Plane helper and sits unrotated. Start scales it on X and Z, so it probably lies edge-on to the camera and would not catch a ray even if it had a collider. The victory screen has no backdrop at all, only stars and buttons. The package-open fade is a full-screen plane without a collider.

For the popup, I turn the background -90° about X so it faces the camera. I keep Start's X/Z scaling as it is and give the plane a BoxCollider sized 1 × 0.01 × 1, so the collider matches the plane's local XZ extent. For the victory screen, I add a full-screen Button called VictoryBackground just behind the screen's own content, at z 0.01 within it. A Button brings its own collider, and with no handler wired up it simply swallows taps. I could instead add a bare collider to a new plane, but the Button helper already builds a full-screen clickable quad. For the fade, a BoxCollider of 1 × 1 × 0 is enough, since the fade is presumably already a camera-facing quad. Whether depth picking prefers these backdrops over the content in front still needs a look.

The tests should pin down three things. Tapping ShopButton while the popup is open must not open the shop. Tapping HintButton on the victory screen must leave Vars.Hints at 3 and log CompleteLevel only once. Dragging a chip during the package animation must leave its position unchanged.